The metadata importer used to read referenced assemblies is awkward to drive from callers and tests. Today there is no one-step way to open several assemblies together, to register a set of reference directories, to look up a loaded assembly by a plain string path, or to get the loaded mscorlib that type queries depend on. Reference resolution also has no shared way to rank candidate assemblies by how close their names and versions are. I want these available so the engine's metadata reader layer and the tests can use the importer directly.

Right now a caller builds a MetaDataImporter with the default constructor and calls LoadFrom for each FileInfo one at a time. Reference directories go in one string at a time through AddDirectoryForReferencedAssemblies, and GetAssembly only accepts a FileSystemPath. The type importer is built lazily by PrepareToLoadTypes from whatever is already loaded, and it is the part that knows the core assembly, but nothing exposes that assembly to callers. The metadata reader API probably needs every one of these, and so do tests that open a freshly compiled assembly by path.

I'll keep each addition a thin wrapper. The array constructor chains to this() and calls LoadFrom in a loop. SetDirectoriesForReferencedAssemblies passes each DirectoryInfo's FullName to the existing add method, so despite its name it adds to the list rather than replacing it. GetAssembly(string) wraps the path in a FileSystemPath. GetCorAssembly calls PrepareToLoadTypes first, then returns myTypeDataImporter.CorAssembly, so it shares the existing rule that mscorlib has to be loaded before any type query. The static Distance goes here, not in the reader API, so the API's MetadataUtil.Distance can simply forward to it. Name matching stays in MetadataUtil.

For Distance, different simple names (compared case-insensitively under the invariant culture) return long.MaxValue. If either version is null, or the versions are equal, it returns 0. Otherwise it adds the absolute differences of the parts: major shifted 48 bits, minor 32, build 16, revision unshifted. It computes in long so the subtraction cannot overflow int. The parts can still bleed into each other when a difference is larger than 16 bits, which is accepted for ranking. Tests should cover loading through the array constructor and then looking up by string path, and GetCorAssembly once mscorlib is loaded.